The Provider entity's generated helper methods are full of needless ceremony. The save-with-errors check and the per-property read-only checks for Id, Name, ClaimsSubmittedByProvider and Biller each declare a local boolean set to false and then return it. That adds noise and makes it harder to tell real logic from boilerplate. These helpers should read as plainly as possible, while every one of them still answers false.

Right now `__Provider_AllowSaveWithErrors` and the `_Id_ComputeIsReadOnly`, `_Name_ComputeIsReadOnly`, `_ClaimsSubmittedByProvider_ComputeIsReadOnly` and `_Biller_ComputeIsReadOnly` helpers all follow one pattern. Each assigns `false` to a local `result` and immediately returns it. Nothing else touches the local, so it carries no meaning. It looks like a slot meant for custom logic that was never filled in. I want each of them to return `false` directly. That keeps the signatures, the static modifiers and the constant answer, and leaves less to read. I considered collapsing them into one shared helper, since they are identical. I'm not doing that: each method is probably referenced by name from its own property or entity details wiring, and merging them would change that plumbing for no real gain.

There are no edge cases. The methods take an entity argument they never read, and they always yield false, before and after the change. The neighbouring `_Validate` methods are not part of this cleanup. The same pattern probably exists in other entity classes, and those files should get the same treatment for consistency, but that still needs a look. A test only needs to pin down behaviour. Provider should still reject saves with errors, and none of those four properties should report itself as read-only.